The method that all the scene and view classes use to ask whether an animation is done is named as if it answers "is it still playing?", but it returns true once the animation has finished. Every caller reads backwards: the idol select popup advances when "playing" is true, and IsPlaySceneAnim bails out when "playing" is false. That invites someone to "fix" a condition and break scene transitions or input unlocking. The query should carry a name that says it reports a finished animation, used the same way everywhere, with no change in behaviour.

Right now CIdolSelect's popup progress waits in case 1 until m_PopupWindow.IsPlayingAnimation() is true, taking that as "fully open", and in case 3 it waits the same way for "fully closed". IsPlaySceneAnim returns false as soon as any of CCommonMenu, CGenki, CIdoleStatus, CPlayerStatus, CBackButtonView or m_Window reports false. So the method's true means finished, and the name says the opposite. The comment above case 1 even has to explain that "playing" is being treated as "finished". The same pattern runs through CPresent, CShop, CSupportMain, CHelp and CProfile.

I could flip the method's return value so it matches its current name, but then I would have to negate every condition at every call site. One missed spot would silently change when popups unlock input or when scenes move on. Adding an alias would leave both names in use and keep the confusion. Renaming to IsEndAnimation keeps every condition exactly as it is and only makes the wording honest. The comment in case 1 needs the same rename so it stays accurate.

The definitions have to be renamed together with the callers. That probably means the base classes behind the popup window, the shared singleton views and CSceneBase itself, since CShop calls the method unqualified. I still need to check for overrides in subclasses so none is left under the old name as a separate, unused method. CSupportMain's local bIsPlaying flag is still set when the check reports not-finished, so its logic stays consistent. A test should pin down that the method returns false while an animation is running and true once it ends. It should also check that IsPlaySceneAnim is true only when all six parts have finished, and that the popup progress advances only after the open and close animations complete.